When the passwords pane is opened at its narrowest width while the store is locked, and the store is then unlocked, the header buttons are in the wrong places. The ⋮ and Lock buttons, which were hidden while locked, show up where they sat before the pane was resized. They can overlap ✕ or stick out past the pane's left edge. All three header buttons should always sit in a row to the left of ✕ and inside the pane, whatever width the pane had when the buttons became visible.

Right now the header layout is done in a lambda passed to Sized for _header. It sizes the header to the pane's width and places ✕ near the right edge. It then places ⋮ one Gap to the left of ✕, and Lock one Gap to the left of ⋮. The three buttons are also anchored Top | Right, which I expect to keep them in place when the width changes. Under Mono this does not work for hidden controls. When the pane is resized while ⋮ and Lock are invisible, they keep their old positions. The state change later flips their Visible flags and they appear at stale coordinates. Opening the pane locked at its narrowest width and then unlocking is exactly that case. The notice bar already runs into this and is placed again for the pane's width.

The fix follows the notice bar's approach. I pull the layout out of the lambda into a PlaceHeader method, so Sized and the state change use the same code. I call PlaceHeader right after setting _lockButton.Visible and _moreButton.Visible. I could instead toggle the anchors or call PerformLayout, but that still relies on Mono's anchoring of hidden controls, which is the part that fails. Setting the positions explicitly from the current Width does not depend on it. Calling PlaceHeader on every state change costs little and also covers the page changes that decide Lock's visibility.

The test should sign out, recover a new account called "narrow", and lock it. It then sets PasswordsPane.LastWidth to MinWidth, opens the pane, and unlocks. Once Lock becomes visible, it asserts that ⋮ ends at or before ✕'s left edge, that Lock ends at or before ⋮'s left edge, and that Lock's left edge is not negative. The mock server's account list needs "narrow" added for this to run.